The database test for composing serial mails has to pick the letter in the modal file picker (DateiEinfügen). Today it does this with a polling timer that keeps setting the file and setting the picker's DialogResult until the dialog reacts. This depends on timing and leaves a timer to clean up. The picker should be answered the way the test harness answers other modal forms: hand back the letter and close, once, as a user pressing Enter would.

Right now, after F1, the test starts a 10 ms Timer named wähler. On each tick it looks in Application.OpenForms for a visible DateiEinfügen. On the first hit it sets Module1.EDatei to brief. On a later tick, if EDatei already equals brief, it sets DialogResult to OK. When Rufe returns, the timer is disposed. So the test's outcome depends on tick timing and on the picker becoming visible while the message loop is pumping. Setting DialogResult is also not what the picker's own Enter path does. The harness already has a hook for this: Ui.Vorher is called with each modal form and returns whether it handled it. Other tests use the same hook for MessageBoxes and MakroausListeStarten.

I'm replacing the timer with a Ui.Vorher function. It returns False for any form that is not a DateiEinfügen, so other dialogs keep the default handling. For the picker it sets Module1.EDatei to brief, calls p.Close(), and returns True. Nothing is left to dispose. Whether closing without DialogResult OK still counts as a chosen file in SerienMailsZusammenstellen probably depends on EDatei alone; that needs a check. The existing assertion, that LstKonten gets items, pins this down.